Failed results currently carry their errors only as plain strings. Callers cannot attach or inspect anything beyond the text. Errors should become structured objects that still expose a readable message, so failures can carry more detail. Existing failure messages such as "No text" and "unavailable" must remain checkable.

These OCR tests, and probably others, assert failures by calling `Assert.Contains` on `result.Errors.Single()`. That works only because each error is a string today. Once the result type holds error objects instead of strings, that expression is no longer a string. The call either stops compiling or binds to a different `Contains` overload that no longer checks for a substring. The fix at the call site is to read the error's `Message` and keep the same substring checks.

I could instead keep a parallel list of strings for convenience. That would duplicate state and leave two sources of truth, so I'll move the assertions to the message text. `Single()` still requires exactly one error, so these tests keep pinning that the failure is unambiguous. They should go on pinning that a missing-text extraction reports "No text" and an unreachable service reports "unavailable". Every other test and caller that treats errors as strings needs the same update, for example the dose unit name check, and I should sweep the rest of the project for them.